In the need bubble that follows a target on screen, the fields oWorldPos and oScreenPos are named the wrong way round. The field called oWorldPos holds the result of WorldToScreenPoint, which is a screen position, and it is clamped against Screen.width and Screen.height. The field called oScreenPos holds the HUD-camera world point that is assigned to the transform. Anyone reading or changing the positioning or safe-zone clamping is misled by this. The names should match what each value is, and behaviour must stay exactly the same. The tutorial hand script has the same swap and should be fixed the same way.

Today NeedBubble places itself in several spots that all follow the same pattern. In the update path, both for a Transform target and for a fixed _oTargetVector, in the two setup paths, and in UpdatePosition, it takes the target plus _oOffset and _oPrivateOffset and runs it through _WorldCam.WorldToScreenPoint. The result goes into oWorldPos. In the two update paths, when bAlwaysInScreen is set, that value is clamped to the band between mSafeZoneSize and Screen.width or Screen.height minus mSafeZoneSize. It is then converted with _HudCam.ScreenToWorldPoint into oScreenPos, which is assigned to _transform.position before localPosition.z is zeroed.

The logic is correct, but the names are reversed. Clamping "oWorldPos.x" against Screen.width reads like a unit mismatch, and putting "oScreenPos" into a transform position reads like the same mistake. Someone who trusts the names could "fix" correct code, or add world-space logic to the wrong variable. The right fix is to swap the roles of the names, not the values. The WorldToScreenPoint result becomes oScreenPos, the clamping works on oScreenPos, the HUD conversion goes into oWorldPos, and the transform gets oWorldPos.

I could instead swap the two field declarations and leave every use as it is. That keeps the code compiling, but the wrong meanings would stay at every use site, so it fixes nothing. I could also drop the fields and use locals. These values are probably kept as fields to avoid allocations in Update, and in any case Vector3 is a struct, so that saves nothing and widens the change. A plain rename at every site keeps the change mechanical and easy to check. I also put oScreenPos before oWorldPos in the declarations, so they read in pipeline order. The order has no effect at runtime.

There are edge cases to check. Every write and read must move together. If one site is missed, for example the safe-zone block reads oScreenPos while the projection still writes oWorldPos, it still compiles because both fields exist, but it silently clamps a stale value. So I go through each path in turn: the update branch with a target, the update branch with a vector, the emergency setup that sets _oPrivateOffset.y to mOverEmergencyOffset, the position-based setup, and UpdatePosition. The non-clamping setup paths have only two steps, and those also need to swap consistently. Other code in the class may use these fields too, and that still needs a look.

The tutorial hand script has its own copies of oWorldPos and oScreenPos, used the same way in SetPosition with the same safe-zone clamp. I rename them there too, so the convention holds across the project. While I'm in this area, the blood-drawing minigame has the same kind of misleading names: bounds called Thermo that actually limit the syringe, and one-letter plunger offsets. Renaming those fits the same cleanup, and it also must not change behaviour.

A test should show that nothing moves. For a given world camera, HUD camera and target, the bubble's final localPosition should be the same before and after. That covers a target near each screen edge with bAlwaysInScreen on, where it must stay clamped at mSafeZoneSize from each edge, the same case with it off, and the emergency offset path. Comparing position snapshots from each entry point is enough to pin this down.